When I load an environment file with WSSM and WSSM blur turned on while the engine has them off, the engine keeps them off. The file's flags are read and cached by the environment form, but they never reach the engine option. The scene does not render with the shadow settings the file asks for, and the loaded environment disagrees with what the engine is doing. Loading a file should set the engine's WSSM and WSSM blur flags to the file's values.

In the load path of the environment form, the file's values are cached into fields such as m_nEnableWssm and m_nEnableWssmBlur. The engine is touched only by a call that reads the engine option and hands it straight back to EngineLayer.atlEngine.SetEngineOption without changing anything. So nothing forwards the WSSM flags to the engine, and the engine stays on whatever it had before. The comment says this re-apply runs after the light flags are cached, but it carries none of them over.

I will fix this right after that re-apply. I will fetch the editor's engine option through CommandHelper.GetEngineOption, set bEnableWSSM and bEnableWSSMBlur from the cached fields, and push it back with CommandHelper.SetEngineOption. I am going through the editor's CommandHelper pair because that is where the option the editor reads lives, and the test can read it back the same way. Writing into the struct that goes through atlEngine would probably work too, but it would split the path the editor later queries. The cover map flag and the blur brightness have no engine setter, so they stay cached only, and I will note that in a comment so nobody goes looking for one.

The test needs the engine flags off beforehand and a file with enableWssm and enableWssmBlur both set to 1. To get a file that loads, I will build the JSON from the form's current weather, sky box, sunlight, moonlight and env map parameters, with empty cloud and far-mountain lists. After LoadNewEnvParam, the test reads CommandHelper.GetEngineOption and checks that both flags are 1. It writes to a temp path with a unique name and deletes the file afterwards.